The code that turns a document clustering output into XML and reads it back is long and hard to follow. It uses nested loops that build elements and fill dictionaries one by one, and that hides how simple the XML shape really is. I want both directions shorter and easier to read. The XML they produce and accept must stay exactly the same, because saved results are stored as this XML and loaded again later. Round-tripping terms, weights and per-document term frequencies through XML must keep giving back the same data.

Serialize now builds a DocumentClusteringOutput root element and adds the parts one loop at a time. It adds a TaskName attribute only when TaskName isn't null. It adds one Term element per entry in AllTerms, with ID and Name, and one Weight element per TermWeights entry, with ID and Value. Each DocTermFreqs entry becomes a Doc element with an ID and nested Freq children. Deserialize does the reverse. It walks Elements("Term"), "Weight" and "Doc" and calls Add on the output's dictionaries, building an inner dictionary for each Doc. None of this is wrong. It is just ceremony that hides a very regular structure.

The shape maps directly onto functional construction. XElement accepts nested content, including sequences, and it silently skips null content. So the conditional TaskName attribute can stay inline as it is, and each collection can be passed as a Select projection inside the same constructor call. Reading back, ToDictionary over each element sequence expresses "one entry per element" directly. I prefer this to a tidier loop or a shared helper. The LINQ form makes the XML shape visible in one expression, and both directions then read almost as mirrors of each other.

The format has to stay byte-for-byte compatible. Element and attribute names, nesting and enumeration order are unchanged. Values still go through XAttribute and the explicit casts, so doubles are formatted and parsed the same way. A Doc with no frequencies still gives an empty Doc element, which reads back as an empty inner dictionary. A missing ID or Value still makes the int or double cast throw as before. Duplicate IDs made Add throw ArgumentException, and ToDictionary throws the same kind of exception, so bad input fails as it did.

One real difference is that Deserialize now assigns new dictionaries to AllTerms, TermWeights and DocTermFreqs instead of filling the ones the constructor creates. I still need to check that these properties have accessible setters. I also need to check that nothing relies on the constructor's instances, for example a custom key comparer, though with int keys that is probably the default anyway. The file also needs a using for System.Linq.

A test should pin down the round trip. It should build an output with several terms, fractional weights, and two documents, then save and load it and compare TaskName, AllTerms, TermWeights and DocTermFreqs for equality. The database tests under way do exactly this through the save and load path, so they cover the format as well. It is also worth checking that a null TaskName gives no TaskName attribute and reads back as null.